The code comments in the BeldeRel test suite are written in Dutch, including in the remote-help tests (AfstandsbedieningTests). That makes the intent of each test harder to follow for anyone who does not read Dutch. The comments should be in English, with the Dutch test strings and user-facing phrases left exactly as they are.

AfstandsbedieningTests has two Dutch comments. The one above the class says remote helping runs only in test mode, so nothing really starts. The one inside the test says a bare "help" with something not in the list stays Maatje's help. The other test classes, such as BijbelTests and KennisTests, get the same treatment. I translate each comment's meaning faithfully, keeping details such as the test-mode note and the name Maatje. I do not paraphrase them into something new.

The assertions compare Dutch strings like "Geluid en media" and "Ik kan " because the product speaks Dutch to its users. Those strings, the test names and the identifiers such as Doe and Hulpjes.Instelling all stay unchanged. Translating them would break the tests or hide what users actually see. Since only comments change, behaviour cannot change, and the existing tests should pass exactly as before with no new test needed.